On the salesman form and the class, customer, unit and barcode forms, a row whose number already exists is refused with an error message only when the user clicks a navigator button. If the user instead moves focus out of the form, the same row is not handled and the program can fail. Leaving the form should give the same error message and cancel the edit, so both ways out behave alike.

Right now `SalesmanForm_Leave` calls `salesmanDataGridView.EndEdit()` and then `salesmanBindingSource.EndEdit()` with no protection. The navigator's `ItemClicked` delegate gives the grid focus and calls the Leave handler inside a try/catch. That catch shows the `pw_Error_OperationFailed` message and calls `CancelEdit()`. The handler is probably also wired to the form's own Leave event. On that path, a row that cannot be ended, such as a duplicate number, throws out of the handler and nothing catches it. The protection belongs to one caller when it should belong to the code that ends the edit.

So I am moving the try/catch into `SalesmanForm_Leave` around the two `EndEdit` calls, and reducing the navigator delegate to Focus plus the call. This covers every caller, and the message is still shown only once. It also narrows the scope. The old catch also covered the `DataSet_Changed` refresh part. Now an exception from that part is no longer caught on a navigator click, and I accept that. After a cancel, the flag check still runs, which is fine because it only reports edits that were already saved. The class, custom, unit and barcode forms have the same pattern and need the same move. The remaining forms still need a look. A test should enter a duplicate number, then move focus out of the form. It should expect a single error message, the edit cancelled and no crash, and the same result from a navigator click.